When a challan is loaded into the control through PopulateAMCRChallan or PopulateCRChallan, rows left in the session table from an earlier challan or edit stay there, and the newly loaded rows are appended after them. The grid then shows a mix of old and new lines for the wrong challan. Loading a challan should show only that challan's rows. The data reader used for loading should also be closed once reading is done.

Both populate methods call MakeNewTable and InitSessionVars and then read rows from common.R4AMGet or common.R4Get into AddRow2DataSet. The existing comment in PopulateAMCRChallan says that MakeNewTable keeps a session table that already exists, so whatever is already there survives and the loaded rows go after it. That is the cause of the mixed grid. ClearSessionVars already exists in the control, so I will call it first in both methods, before MakeNewTable. That way MakeNewTable builds a fresh table and InitSessionVars starts from a clean state. I prefer this to changing MakeNewTable itself, because other callers probably rely on it keeping rows, for example when a user adds a row by hand. I still need to check that ClearSessionVars removes exactly the session keys that MakeNewTable and InitSessionVars look at.

Neither method disposes its SqlDataReader today, so the reader and probably its connection stay open until garbage collection. I will wrap each reader in a using block so it is closed even if AddRow2DataSet throws. The Int64 conversion that rounds away the fraction stays as it is, and the comment that describes it stays too. I will correct the comment about the existing table. A test should load one challan and then a different one, and expect only the second challan's rows. It should also load the same challan twice and expect no duplicate rows.